When the sync list holds more data than the fixed 4096-byte send buffer can fit, the sync packet cannot be built. A scene with many or long-named sync objects should still have all of them sent, in a longer packet, while small scenes keep sending 4096 bytes.

Right now the send routine writes every object in syncObjects into sendByteArray, which is allocated once at 4096 bytes and always sent whole. Each object takes one byte before its name, then the name, then 24 bytes for the six floats. Nothing checks the total against the buffer size. Once the entries add up to more than 4096 bytes, the writes probably run past the end and throw, so nothing goes out. I can compute the exact size up front with a Sum over syncObjects and replace the array with a larger copy when it is too small. That keeps the existing contract: the buffer is sent whole, and bytes after the packet keep their old content. It also avoids allocating a fresh array every send, and the buffer never shrinks. The count assumes one byte per name character, which probably matches how names are encoded.

I need to update the doc comment on sendByteArray. The test should check that the first packet is still exactly 4096 bytes with the Cube data. Then it should add twenty objects with 250-character names, refill the list with FillSyncList, and wait for a packet of exactly 29 + 20 * 275 bytes.